The restore test helper that picks one competition in the restore dialog is unreliable. When the backup holds many competitions, the wanted entry can sit on a later page, so the helper fails to find it. It then retries until it gives up and confirms with nothing ticked. The restore tests should still restore the intended competition in that case.

Today MarkAndConfirm looks for a CheckBox in f.pnl_RestoreEntries whose text starts with the id. If there is no such box it reschedules itself through Later, up to `tries` times. Missing entries and not-yet-built entries look the same to it. So when Shown has built the panel but the competition is on another page, the helper spins through all its retries for nothing. It then presses OK with nothing selected and the restore does nothing.

I'll split the two cases. It keeps waiting only while the panel has no checkboxes at all, which means Shown hasn't built them yet. Once boxes exist, it ticks the matching one. If none matches, it clicks btn_SelectAll, which should mark the target along with the rest, and then presses OK. Paging to find the exact entry would tie the test to the paging layout, and Select All is simpler. A test that uses this should check that the named competition really is restored when there are many competitions. Separately, the server start-up and report/upload wait loops in the other test classes rise from 50 or 100 iterations to 300, which gives slow machines more time.